Opening a file that is already open, but giving its path in a different form (different letter case, or with extra segments such as "."), opens a second copy of it instead of switching to the existing document. The editor should recognise it as the same file and just activate that document.

Right now the open routine looks up an existing document with Utl.FindDocumentByPath using the caller's filePath exactly as given. Only after that check does it call Utl.ReGetFilePath to rewrite the path into the form that matches the current case of each character on disk. Stored documents probably keep that rewritten path, so a raw path like "Dir/./b.txt" or one with different casing may not match, and the file gets opened a second time.

The fix is to move the ReGetFilePath call ahead of the lookup, so that the duplicate check and everything after it (the MRU lookup through AppConfig.GetMruFileInfo, and the rest of the open) all see the same path. I am not changing FindDocumentByPath itself to compare loosely. Putting the path into one form in one place matches what is stored. I still need to check that ReGetFilePath resolves "." segments and copes with a missing file, because that path now reaches it before the lookup. The existing braille test should open "b.txt" through a "." path, expect the display to follow the already-open document, and assert that the document count stays at 2.